Two test files in Cysaren.Tests each carry their own copy of the same "find an unused loopback port" logic. The bug-report receiver test has a private helper, and the hosted-service test repeats the same listener steps inline. The tests should get free ports from one shared place. That way the technique stays consistent, any future fix lands once, and both files lose duplicated socket plumbing.

Right now the receiver test has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. Receiver calls it twice, once for the HTTP port and once for the SMTP port of the python receiver. CallHostedService in the other test does the same four steps inline before building a NetTcpBinding host. The duplication has no reason behind it. The shared TestEnvironment class is already the common helper holder, since it has Init and NewFolder, so it is the natural home.

I'll add a public static FreePort to TestEnvironment with the identical body and fully qualified System.Net names, and point both call sites at it. Then each file can drop its System.Net using. The receiver file keeps System.Net.Sockets, because Listening(int) probably still needs it. That should be checked against compile errors. Behaviour stays the same, including the known race where the port is released before the caller binds it. This is only a refactor, so the existing receiver and hosted-service tests passing is the check that matters.